The evolution report code no longer compiles. Several files each declare `public static class Metodos` in the `Evolucion` namespace, so the compiler sees the same class defined more than once. The summary "media" lines in the PDF report also refer to the blue colour as `BaseColor.BLUE`, which does not match the iTextSharp build the project references. The project must build again, and the PDF reports must look the same as before.

The `Metodos` helpers are split across many files in the `Evolucion` namespace. This one handles trajectory evolution in X and Y, and others handle score, directional symmetry, velocity, error and tremor counts. Each file declares `Metodos` as a plain `public static class`. C# only allows one class to span several files when every declaration is marked `partial`. The clean fix is to add `partial` to the `public static class Metodos` line in every file that declares it. Renaming the class or merging everything into one huge file would mean touching every caller.

The second problem is in the summary lines. Each report section builds an underlined 12pt ARIAL chunk in blue. Here that is " Media de evolución en X/Y", and in the other files it is the score, symmetry, error, speed and tremor lines. They all use `BaseColor.BLUE`. The iTextSharp version the project references probably names it `BaseColor.Blue`, so I will switch every use to that name. It is the same colour, so the output should not change. I will search the whole project for any leftover `BaseColor.BLUE` and any `Metodos` declaration still missing `partial`, including files I have not opened yet. A good check is that the project builds and one report still shows the blue underlined mean paragraphs, centred below their tables.